The Unity script that drives camera switching, button handling and the crash/timeout panel uses redundant constructs: it reaches a component's name and sibling components through an extra `.gameObject` hop, and it compares a boolean against `true`. Tidy these so the script reads cleanly, with behaviour unchanged.

At present the switch on the clicked object goes through `obj.gameObject.name`, the crash handler disables the controller via `car.gameObject.GetComponent<CarControllerV2>()`, and the camera toggle tests `firstCam.activeSelf==true`. In Unity, a Component's `name` and `GetComponent` already refer to its owning GameObject, so the `.gameObject` hop adds nothing. Likewise `activeSelf` is already a bool. None of these is a bug. They are just noise that makes the script harder to scan.

My plan is to use `obj.name`, `car.GetComponent<CarControllerV2>()` and a plain `if(firstCam.activeSelf)`. That holds whether `obj` and `car` are Components or GameObjects, so I don't need to check their declared types. I'm leaving the case-sensitive name matching, the opposite-direction camera toggle and the `Time.timeScale=0` pause alone. A test should confirm three things: clicking each named button still hits the same case, pressing the camera button still leaves exactly one camera active, and a timeout still disables `CarControllerV2` and shows the crash panel and reload button.